Banner images get their server-crop parameters glued straight onto the end of the image URL. That only yields a valid request when the URL has no query string or other structure of its own. Crop requests for banner images should produce a well-formed URL whatever shape the stored image URL has. The requested size stays in device pixels.

Right now the banner loop sets banner.ImageUrl to the existing ImageUrl with SizeUtil.GetParamsForServerCrop(ServerCropMethodType.Crop, width, height) appended. The width and height are the banner's ImageWidth and ImageHeight multiplied by screenDimensionsManager.DeviceDensity. Plain concatenation assumes the base URL is ready to take the parameter string as-is. If the stored URL already carries a query, or has been cropped once, the result is probably malformed or doubled. The helper cannot know that, because it never sees the URL.

I'll call SizeUtil.GetUrlForServerCrop instead and pass ImageUrl in as the last argument, so the helper builds the whole URL and decides how to join the parameters. The method, the device-pixel math and the int casts stay the same. I still need to check how GetUrlForServerCrop handles an empty or null ImageUrl and whether other callers still concatenate. A test should pin the exact cropped URL for a 300-wide image at density 2.0, which means a 600-pixel request, both for a plain URL and for one that already has a query string.